In ExtraTime's length-setting method, the local holding the MeshFilter's mesh is called `newMesh`. That reads as if a new mesh is being built, but the code edits the existing mesh in place. Rename it so the method says what it does, with no change in behaviour.

The method sets `length`, takes the mesh from the MeshFilter, and copies out its vertices and uv. It stretches them by `newLength`, writes them back, and calls `RecalculateBounds` so the stretched part is not culled. Then it rebuilds `rect` from the position, `halfWidth` and `newLength`. Because of the `new` prefix, a reader could think a fresh mesh is allocated or swapped in. In fact the mesh returned by `.mesh` is edited directly. I'll rename the variable to `mesh`. That is short, matches the property it comes from, and stays clearly separate from the `newLength` parameter, which really is the incoming new value.

This is a pure rename. The loop, the uv scaling, the bounds call and the rect computation stay as they are. The variable is local, so there are no callers to update. I only need every use in the method to switch over consistently. The same kind of cleanup is going through other classes, so this fits that pass. No new test is needed. Existing behaviour, meaning the stretched vertices, the uv and the rect, should come out identical.